When one menu style is assigned from another, the target style currently takes over the source's owning menu, even if it already belongs to a menu. A style that already has an owner should keep it. Only a style with no menu should take the source's.

At present, Assign copies every field from SourceMenuStyle, including FIWMenu. The fonts are assigned by value into fonts the style owns, and the CSS values go through the property setters. The catch is the owner: copying a style from another menu quietly rebinds this style to that menu. The style's menu then points at a different menu, even though nothing here invalidates the menu. Keeping the owner is probably what callers expect when they assign styles between menus. I'll take the source's menu only when FIWMenu is null, so a freshly created, unowned style still gets a usable owner.

I'm not making the menu reference untouchable, because unowned copies would then lose the only owner they can get. The doc comment on Assign has to describe the new rule. A test should assign between two styles owned by different menus and check that the target keeps its own menu. It should also assign into an unowned style and check that it takes the source's menu, and that the other fields still copy in both cases.